When the host is run from the command line, "wait" finishes at once instead of taking real time as in the game. Work that needs real time, such as the F8 file dialog reading a typed path, cannot finish before later commands like "show" run. Command-line waits should take real time, while in-process tests stay fast.

Today the "wait" command parses a duration and calls Engine.Frame(Step) in a loop until it runs out, with no pause between frames. In-process tests want exactly that. But a command line such as "key F8 wait 3 show" needs the dialog, probably reading stdin off the main flow, to get the typed path and apply the skin before "show" prints. With no real time passing, that work likely never catches up. I can't simply sleep on every frame, because tests that call Host.Run directly would become slow.

So I add a private static realTime flag that only Main sets, before Load and Run. In-process tests never enter through Main, so the flag stays false for them. Inside "wait" I sleep 100 ms after each frame only when realTime is set. "key" and "click" keep their single instant frame. A test should start Host.exe as a separate process with "key F8 wait 3 show" and write a bitmap path to its stdin. It should then check that the output has the character's skin colour and config lines for Selected and Recent set to that path.